The Sabre GDS session class does not expose the state and helpers that the rest of the Sabre code needs for each call. Callers need these things from the session: the Sabre backend, the signed-in host token placed in the wsse security header, the user name sent as received-from, and a flag that makes the next received-from carry that name after a booking is read by PNR. They also need the last booking-history reply together with its PNR, a message id per call, and a timestamp in the host's format. The token has to survive when a session is released to the pool and restored later.

The Sabre session already resolves its backend lazily through _lazyBackend, which finds "Sabre" among ObjectFabric.Backends and throws an ApplicationException if it is not a SabreBackend. Nothing exposes that value yet, so I am adding a static Backend property over it. The base GdsSession keeps its session data in the session license so a released session can be restored, and SessionData is typed as GdsSessionData. The Sabre token therefore cannot sit in a plain field. It has to live on SabreSessionData. I am adding a private typed view, MySessionData, and a BinarySecurityToken property that reads and writes through it. When the data is not Sabre's or is null, the getter returns null and the setter does nothing, so it never throws. GetSecurityHeader builds a Security4 from that token. UserName comes from the credentials in the session data.

UseUserName, HistoryRs and HistoryRsPnr are plain per-instance properties. They do not persist across a restore, and I am fine with that because they are only short-lived hints. Callers probably still need to clear UseUserName after sending it and compare HistoryRsPnr before reusing HistoryRs, and I should check that they do.

GenerateMessageId overrides the base. It uses Interlocked.Increment on a per-session counter and appends the managed thread id, giving something like "3[12]". This keeps ids unique even when calls overlap. DateTimeAsTimestampString converts the time to UTC and formats it with the invariant culture, so the output does not depend on the machine's locale. One edge case is a DateTime of Unspecified kind, which ToUniversalTime treats as local time. Tests should cover three things: ids increase and carry the thread suffix, the timestamp has the exact format given in the comment, and the token round-trips through SabreSessionData and comes out as null when there is no session data.